When a talk request is saved, the call that records its protocol row does not hand back that row's key. SocketTalkProcessIsOn waits on this key to follow the request, so it has nothing reliable to wait on. Saving a protocol should return the key of the row just written, and that key should be greater than zero.

Today the insert batch sets @Protocol_Key from SCOPE_IDENTITY() and then runs through ExecuteNonQuery. The nearby comment says ParametersOut is meant to discover Protocol_Key. But a non-query returns no result set, so whatever Protocol ends up holding is not the identity of the new row. The simplest fix inside the batch is to end it with SELECT @Protocol_Key and run it with ExecuteScalar, storing the result in Protocol. That reads the value from the same scope as the insert. I prefer this to relying on the output-parameter plumbing, which is evidently not delivering the key. I also do not want a separate MAX() lookup afterwards, since concurrent inserts could race with it.

The ExecuteScalar overload I am calling takes only the url and parameters. It no longer passes SQLCommandTimeoutSeconds, LogOn or RetryCommand_On, so I still need to check what defaults it applies. I also need to check how its return value converts into Protocol's type. The other branch, the one that builds its insert with Default.vUser_Key, does not end in a SELECT. I need to see whether that path is expected to return a key too. A test should call DSSocket.AddProtocol with a unique talk command and assert that the returned key equals the largest DealingProtocol_Key for that RequestCommand and is positive. It should clean up both AgentProtocol and DealingProtocol afterwards.